The block constructors pass `this` to each parameter-collection constructor (Bools, Decimals, Ints) with a needless explicit cast to CDataBase. The cast clutters every line and makes the code look as though an unusual conversion is happening. We want these constructions to read plainly, with no change in behaviour, consistently across the block classes.

Right now the constructor builds Muted, Level_dB, Maximum, Minimum, Level_Inc_Dec_dB and Ramp_Rate as Bools, Decimals or Ints. Each one gets ArrLen, `(CDataBase)this`, a numeric parameter ID and a DT type. The cast only makes sense as an upcast, because the containing class probably derives from CDataBase. That means the implicit reference conversion already covers it, and I can pass `this` directly. The same pattern sits in a sibling block's Invert construction, so I'll drop it there as well, and probably in other blocks that still need a look.

One thing to check before removing each cast is whether any overload of those constructors takes a different first-object type. If one does, dropping the cast could change which overload is chosen. If the project compiles without ambiguity and picks the same overload, nothing changes at runtime. The IDs, types and Level_dB.SendInterval = 100 stay exactly as they are. Any test only needs to confirm that the collections still bind to the owning block with the same IDs.